In the NmeaParser feeders, the field that holds the serial port is named `portnum`, even though it stores a port name string such as the one passed to the constructor and exposed by `CurrentPort`. The name misleads readers into expecting a number. It should be renamed to say what it holds, and it should stay consistent with the other feeder class.

`OpenNetParserFeeder` stores the constructor's `useport` string in `portnum`. It passes that string to `new Port(...)` when the port is opened, and `CurrentPort` reads and writes it. Nothing ever treats it as a number, so the name is wrong. `CurrentPort` is already a string property, and the scanner's delegate already uses `portName` for the same idea. I rename the private field to `portName` in every place it is used: the declaration, the constructor, the open routine and the property.

I am not changing the public `CurrentPort` or the constructor parameter, because callers depend on them. The `SerialPort`-based `ParserFeeder` has the same field, so it gets the same rename to keep the two feeders parallel. Because this is a rename only, behavior is unchanged. A build that confirms no stale `portnum` references remain is the main check. A simple test could set `CurrentPort` and read back the same string.